When a trap's kinetic model changes from general order to second order, the activation energy E drops by 0.5 eV. The first-order to second-order switch raises it by 0.5 eV instead. The two paths should agree, so that the edited trap's E matches what a user would get by the other route.

In the OTOR model-change handling, switching to OK2 runs `param[0].val = param[0].val - 0.5`. The parallel TL/OSL code under `KineticModel.SecondOrderK` does the same subtraction. In both places the intended adjustment is an increase of 0.5 in E, matching the first-to-second-order conversion. I will flip the sign to +0.5 in both files rather than patch just one. Otherwise the two kinetic-model code paths would drift apart. The OK1 and MOK branches stay as they are; the MOK branch carries its own α/b linking, which I am not touching.

The test loads a trap from "material-gok.txt" that starts in general order. It records `otor.param[0].val`, queues a pick of index 1 in `cbKineticModel`, and then clicks "tmiEditTrap". It then asserts that the model is `OTORKineticModel.OK2` and that E equals the old value plus 0.5, to 6 decimal places. Using tolerance instead of exact equality avoids floating-point noise.